In the document class, several local variables are named `System`. That name hides the `System` namespace inside those blocks, so any fully qualified `System.…` reference there would not resolve. The file reader in the load routine has a stray `1` suffix although it is the only reader, and a window-state field in the form class is named as if it held a minimised flag when it holds any window state. Please give these readable, accurate names so the code is safe to extend. Runtime behaviour, event wiring and file loading must stay exactly as they are.

The same pattern appears five times in the document class: two places that add a new device, one in the load routine, and two that remove an old device. Each time a device that is both a UserControl and an IKT_NonFormDevice has its SystemController form fetched into a local `Form System`. If that form is not null, Activated, Deactivate and LocationChanged are subscribed to or unsubscribed from CheckVisibilityDelegate. In the add paths the form is also shown and brought to the front. The logic is correct. The problem is the name.

A local called `System` hides the `System` namespace for the rest of its scope. Inside those blocks, anything written as `System.Windows.Forms.…` or `System.Xml.…` would be looked up as a member of the Form and fail to compile. That is a trap for the next person who edits there. The form class next to this one uses fully qualified `System.Windows.Forms.FormWindowState` throughout, so the style is already common in the project. I will name the local `SystemController`, after the property it reads. It still describes what the variable holds and no longer collides with the namespace. I could leave the name and write `global::System` where needed, but that only works around the trap and leaves it in place.

The duplicated hook and unhook blocks look like a good case for a pair of helper methods. I am not doing that here. Merging them would change the structure of four call sites plus the load path. It would also hide the difference that the add paths call Show and BringToFront while the load path does not. This stays a rename only, so that nothing at runtime changes. Within each affected block, every use of the old local moves to the new name.

In the load routine, `thePropertyFile1` is the only XmlTextReader. It is created from m_sDocumentName, has whitespace handling set to None and a null resolver, reads the declaration, checks for XmlDeclaration, and then reads the `BradeTia` start element, the template, the form state, the derived data, the device list, the closing element and, for class versions other than 1, the grouping manager. It is closed and nulled in the finally block. I will drop the suffix everywhere it is used, including in the finally block, so that a reader without its Close cannot slip through. One thing still needs a look: whether the class has a field or property named `thePropertyFile` or `SystemController`. A local with the same name would hide it in that scope and could confuse readers, although I expect neither exists.

In the form class, `m_OriginallyMinimised` holds a FormWindowState, not a boolean. It is saved when the window is minimised, restored on Normal and Maximized, and set to Minimized or Normal in the resize handling. I will give it a name that describes a window state and update every read and write so that none keeps the old identifier. m_OriginallyVisible keeps its name, because it really is a flag.

Since this is a rename, the tests should pin down behaviour that must not move. Adding a non-form device should still show its controller form and wire all three events. Removing it should unwire all three, so visibility checks do not fire for removed devices. Loading a file without an XML declaration should still return false, with the reader closed and the application re-enabled. A minimise and restore round trip should bring back the earlier visibility and window state. The build should also keep compiling with qualified `System.` references placed inside the renamed blocks.